The BLEMeasure form code has collected noise that makes it harder to read and shows up as compiler warnings. It has using directives for namespaces the file no longer needs. It has redundant float casts on literals and computed values. It stores results in temporaries only to return them or pass them on immediately. The wanted outcome is a tidier file with fewer warnings. The font scaling and label layout must behave exactly as they do now, including the 70% and 98% fit factors and the 784x236 base size. Nobody should have to re-check the on-screen result.

The form's resize logic scales labelData and labelDB against a 784x236 base. It computes w and h by dividing tableLayoutPanel1's width and height by casted literals and takes the smaller ratio as w2. It then builds fonts sized 190 and 75 times w2, wrapped in an extra (float) cast. NewFontSizedb and NewFontSizeData multiply by (float)0.7 and (float)0.98. The channel-label path creates a Font into a local only to hand it to ReplaceFont. Another size helper stores Math.Min(h, w) in s and returns s. At the top of the file are using directives for System.Linq, System.Runtime.InteropServices.WindowsRuntime and System.IO.Ports, plus stray blank lines. These imports look unused by this file and probably only produce IDE hints.

I intend purely mechanical cleanup. I'll write float literals as 784f, 236f, 0.7f and 0.98f. I'll drop the cast around 190 * w2 and 75 * w2, since that product is already float. I'll inline the single-use locals. I'll remove the three imports. I prefer suffix literals to keeping casts because the arithmetic types stay identical: dividing an int width by a float literal still gives float division. A float literal carries the same value as the cast double constant, so the computed sizes should not shift. I'm deliberately not touching the Point calculations, which truncate through (int) casts. Those casts are behaviour, not noise.

The main risk is that a removed using is still needed. I need to build to confirm nothing here relies on Linq extension methods, the WindowsRuntime extensions such as AsBuffer, or SerialPort. In the companion BLE file I'm doing the same sort of cleanup: dropping unused exception variables and a discarded write result, inlining the buffer declaration, and simplifying the labelMessage height. No new test is really warranted. A quick check is enough: font sizes and label locations for a given panel size should come out unchanged before and after, for example labelData at size 380 with a 1568x472 table.